The SMC-B PIN dialog crashes with a NullReferenceException when the connector proxy returns nothing usable for a PIN status, change, unblock or verify request. This happens, for example, when the TI connection drops. Instead of crashing, the dialog should treat a missing or unparseable answer as an unsuccessful result and carry on down its normal failure path.

Right now the PIN status check passes the string from ConnectorPinStatusAsync straight to JsonConvert.DeserializeObject<ResultValue> and then reads Result.valid. The change, unblock and verify handlers do guard text != null, but they still deserialize and read result.valid with no further check. DeserializeObject can return null for some inputs, such as a JSON "null" or whitespace, and for the status call nothing catches a null string at all. A null result ends in a NullReferenceException at the .valid access, while a null string makes DeserializeObject throw an ArgumentNullException before .valid is reached.

For the status call I'll use ResultValue.ResultValueFromString, the same helper the HBA status window is moving to for its ConnectorPinStatus calls. It probably handles null or bad input and returns null, though I still need to check what it does with malformed JSON. In every spot the condition becomes a null check joined with valid, so a null result goes to the branch that already handles an invalid one.

The other three calls keep the plain deserializer, which mirrors the HBA window. I am not going deeper into the nested members like value.Result.*Response1.Status, because a valid response should carry them. Tests should feed a null string, the literal "null", and malformed text into the status, change, unblock and verify paths. Each should reach the invalid-result branch without throwing.